Tidy up some noisy code in the map save/load path and the world generator. There are redundant char casts on character literals, and a cell variable is declared, default-initialised and then immediately overwritten. This clutter hides intent. Behaviour must stay exactly the same.

In the map writer, the type marker is chosen with a conditional that picks '-' or saveData. The '-' literal is wrapped in a (char) cast even though it is already a char, and saveData appears to be a char too. In the reader, cellSource is declared, set to default(Cell) and then assigned source[x, y] straight away, so the default assignment is dead. The world generator also casts the '.'-or-'D' conditional to char before passing it to the Map.Cell constructor, and both branches are already char literals.

I'll drop the casts and collapse the three-step initialisation into one declaration. These changes are purely syntactic. The conditional's type is still char, and the Map.Cell constructor gets the same argument. Nothing in the serialised format or the version-17 branch changes. A test should still pin this down. Saving and reloading a map should round-trip, so '-' and '\0' markers get restored from the source. A seeded generator run should produce identical cells before and after the change.